The localization tests build their own copy of the boot scene: a SaveManager and an FMLocalizationManager. Other test files do the same thing in their own way. These copies can drift from what the game actually boots with. The tests should start the host's real boot scene in the chosen system language, so they exercise the same setup players get.

Right now Build sets StandIn.SystemLanguage and then calls StandIn.Build. Inside that call it creates a SaveManager GameObject and an FMLocalizationManager GameObject, and it returns the localization component it captured there. The comment says this is "as the boot scene holds them", but it is a hand-written imitation of that scene. SaveManagerTests does something similar and also has to stub AchievementsManager with an empty AchievementSet. The copies will drift whenever the boot scene changes. The fix is to call Host.Boot.Create() and return FMLocalizationManager.Instance, and to do the same in SaveManagerTests with SaveManager.Instance.

The system language still has to be set before boot, because the manager probably reads it when it starts. It is also worth checking that Host.Boot.Create actually creates FMLocalizationManager and sets its Instance. In the SaveManager test, the extra step that added a localization manager should become unnecessary. The existing language tests should keep passing unchanged against the real boot.